Each calculation class describes its option groups with a different vocabulary for the same kinds of group. A pick-one group is called Regular in one class, EXCLUSIVE, Normal or Choice in others. The group that holds the number of calibration data points is called IndexedMultiple, EDITABLE_TABLE or Number depending on the class. This makes the classes hard to read and compare, and makes it easy to pick the wrong kind. Every class should use one consistent set of group kinds, and every existing group should keep the behaviour, keys, labels and defaults it has today.

In this calculation's InitOptionGroups I build nine option groups. The pick-one groups all use OptionGroupType.Regular: fluid, discharge coefficient, expansibility factor, temperature, temperature referral, Joule Thomson coefficient, density referral and method. Each has two or three named options and one default marked true. The fluid options also hook FluidOption_PropertyChanged. The odd one is DisCoeffValOptnGp. It is declared as IndexedMultiple, yet it holds a single named option, nOptn, "No. of data points", with a value of 5. That name suggests a multi-select or indexed table, which is not what the group is. It is a single count that probably drives how many calibration inputs appear.

The underlying problem is that OptionGroupType has grown several names for each concept. The sibling classes show this. One uses EXCLUSIVE and EDITABLE_TABLE for the same groups. Another uses Normal, Number and Flags. A third uses Choice. I am settling on three names across all of them. Radio covers the mutually exclusive groups. Integer covers a group whose single option carries a whole-number value. MultipleOption covers groups where several options can be ticked together, as in the "Calculate for" group elsewhere. This class needs only the first two.

I could pick one of the existing names, such as Regular or Choice, as canonical. None of them describes the behaviour clearly, though. IndexedMultiple and EDITABLE_TABLE both actively mislead about the data-point group. Radio and Integer say what the control does. Introducing the clear names and moving every class to them is better than keeping a pile of aliases. Once no class refers to the old members they can probably be dropped from the enum. I still need to check whether anything else reads them, such as UI code that maps group types to controls, serialization, or stored settings.

The main risk is a silent behaviour change. I need to confirm that Regular really meant exclusive selection in whatever renders or validates groups. I also need to confirm that IndexedMultiple was handled as a single numeric value, so that swapping in Integer keeps nOptn at 5 and keeps it read the same way. Everything else in these calls stays as it is: the group keys such as o_flOptnGp and DisCoeffValOptnGp, the labels, including the trailing space in "Discharge coefficient calibration value ", the required flags, and which option starts selected. That matters because saved inputs and activations are probably keyed on those names. The fluid handlers stay attached exactly as before.

Tests should pin down several things for this calculation. Each group should report the expected type. In every Radio group, selecting one option should clear the others, and the defaults should be Gas, User entered, Calculated, Upstream, Isentropic, User entered, Upstream and Isentropic. The data-point group should expose one option whose value is 5. Switching fluid should still fire FluidOption_PropertyChanged. A cross-class check that no calculation still uses a retired group type would keep the vocabulary from drifting again.